Tally often writes a zero opening stock with decimals, as "0.00 Nos" rather than "0 Nos". Such an item master export is still a zero-stock file and must import its items instead of being rejected or coming back empty. This case needs test coverage so it does not break unnoticed.

The Tally items test in AiImportMessagingTests projects the TallyItems fixture, checks the Basmati rates and HSN code, and confirms that a file containing vouchers throws ImportFileException with code "transactions_separate". Nothing yet covers an opening balance written with decimals. A check that compares the quantity text to a literal "0" would treat "0.00 Nos" as real stock and might reject the file or drop its items. I still need to look at how TallyXmlMasterProjector reads OPENINGBALANCE to confirm it parses the value as a number. This test will show that either way.

I vary the same fixture with a string Replace, as the vouchers case already does, rather than adding a second large XML constant. Then I assert that Project on "items" returns a non-empty result. One edge case matters: the fixture must really contain "<OPENINGBALANCE>0 Nos". If it does not, the Replace changes nothing and the new assertion passes without testing the decimal form, so I check the fixture text.